The game loader registers the scheme center, entity client and match client under bare string literals. The GameHelp getters look them up again with separate copies of those strings. The country client is reached in yet another way. A typo or rename on either side would silently make the lookup return null. Each module's name should be defined once and shared by registration and lookup, and every module should be fetched the same way.

Right now the loader calls Reg("SchemeCenter", …), Reg("EntityClient", …) and Reg("MatchClient", …). The GameHelp getters call GetModule with the same literals typed again. CKinClient and CCountryClient already register under their MODULE_NAME constants, but the GetCountryClient getter goes through CCountryClient.Get(), a static helper that does its own lookup. That means two patterns, and nothing ties a literal in the loader to the literal in the getter.

I'll give CSchemeCenter, CEntityClient and CMatchClient each a public MODULE_NAME const and use it in both Reg and the getters. A central enum or name table would also work, but keeping the constant on the class follows what the kin and country clients already do. GetCountryClient should use GetModule(CCountryClient.MODULE_NAME) like the rest. Then CCountryClient.Get() can go, and the tests that call it switch to GameHelp.GetCountryClient(). One thing to note: Get() returned null when GlobalGame.Instance was null, and that guard is lost. Whether GameHelp's GetModule handles that case still needs a look. The tests should keep pinning that the country client resolves through GameHelp after TestGame.Start().